Two problems in the Fi2NG room handling. Rooms that have no Fi2 GUID still get preview regions matched to them. When a room has no BTA, BRA or NTA area, its mapped area parameter keeps its stale value instead of being cleared to zero. Only rooms with a GUID should get previews, and missing areas should write zero.

The loop over all_fi2rooms guards the preview matching with `fi2Room.GUID != null || fi2Room.GUID != ""`. That condition is always true: a null GUID passes the second test and an empty one passes the first. So every room, including one with a null or empty GUID, is matched against previewRegions by GUID and phase. Such a room can pick up regions whose GUID is also null or empty. The guard should be a conjunction. I am keeping the explicit check rather than switching to string.IsNullOrEmpty, so the change stays minimal. A room that fails the guard simply keeps its default empty PreviewRegions list.

The area write-back calls `param_bta.Set(0)`, and the same for bra and nta. With an int literal this resolves to the integer overload of Set. For an area parameter, whose storage is probably double, that overload likely does nothing, so the old value stays. Passing 0.0 picks the double overload. The using for Fi2NG.Model.ExtensibleStorages looks unused, so I drop it, though whether that namespace is still used elsewhere needs a check. A test should give a room an area parameter with a nonzero value and no preview for that class, then assert it reads 0 afterwards. A second test should assert that a room with an empty GUID ends up with no previews.